The shared helpers in Functions can only be called in the long static form, with every argument spelled out, even though most callers pass the same values every time. The new code-built menu (the narrow bar, the full menu) and the audio bar call these helpers constantly: names and avatars from JSON, element sizes and positions, text formatting. That code is cluttered as a result. I want these helpers callable directly on the value they work on, with sensible defaults for the usual arguments. Existing call sites must keep compiling and behave exactly as before. Separately, the new menu needs to hear about window size changes.

Right now every helper in this class takes the value it operates on as a plain first parameter, and almost all the trailing parameters are required. GetAva needs a size string and a user flag. ToViewText needs a TextWrapping. AddToPoint needs a separator. AsLongNumber needs the standart flag, and ReportMaterial needs need_margin and a Rect. The new Bar, Full and AudioBar classes build their UI in code and call these helpers over and over, for example reading names and avatars from JToken, measuring elements with GetRealSize or GetRealRect, and wiring scrollers with CreateProloading and ScrollByKey. In the current form each of those calls repeats the receiver and the usual arguments.

My fix is to put this on the first parameter of the helpers that clearly act on one value: PrepareForExecute, RemoveMention, ToViewText, CalcDateWas, AddToPoint, AsLongNumber on string; GetSize, GetName, GetAva on JToken; GetRealSize, GetRealPosition, GetRealRect, IsTopPopup on FrameworkElement; CreateProloading, ScrollByKey on ScrollViewer. I prefer this to wrapper overloads or a separate extensions class. An extension method can still be called in static form, so every existing call keeps compiling unchanged, and there is no second copy of the logic to keep in sync. For this to work the containing class has to be static, top-level and non-generic, so I still need to confirm that. The cost is that string gains several members in IntelliSense, which I accept.

For the defaults I pick the values callers most often pass. GetAva gets size "100" and user true. ToViewText gets NoWrap, AddToPoint gets ",", AsLongNumber gets standart true, GetMaterialId gets owner true, GetAppVersion gets integer false and ConvertPrivacy gets value 0. ReportMaterial gets need_margin false and rct default, which uses the default literal. The global using in the new menu file means the language version is recent enough for that. Each default has to match what existing callers already pass, so that dropping the argument at a call site changes nothing. I should spot-check a few callers before trusting this.

IsTopPopup becomes an extension, which makes a bare call with no popup awkward, so I add a parameterless IsTopPopup() that forwards null. I still need to check what the body does with a null popup against the last child of the menu's parent grid. The new overload only defines the no-argument call and should not change what null means. An explicit IsTopPopup(null) still resolves to the one-parameter version, so there is no ambiguity.

In the window resize handler, after CheckBar, I raise StaticObjects.Window.SizeChanged before the existing Changed event, guarded by a null check like the one on Changed. The new menu needs the new size early, for example so Full on the left can resize to the window height, before other subscribers react. The field itself lives on the window object, so I need to confirm it is declared there. I also add a using for Windows.UI.Core and an alias Authorization for GALDELIX.Interface.Authorization. The alias probably settles a name clash that the new namespaces introduce, but I am not sure.

Tests should check that the static form and the extension form return the same result for the same input. They should check that each helper called without the new optional arguments equals the call with the chosen default passed explicitly. IsTopPopup() must match IsTopPopup(null). On a window resize, SizeChanged must fire before Changed, and a resize with no SizeChanged subscriber must not throw.